When a feed transfer finishes, the receiver's dry-feed log order that is currently under delivery never gets closed along with it. It stays open because it is no longer in the state the code looks for. The log order being delivered should be closed together with the transfer.

In the "set log order" block, the code asks LogOrderHolder.Instance.getDryFeedLogOrder for the receiver's order with LOG_ORDER_STATUS.ACTIVE. If it finds one, it clones it and passes it on so it gets closed with this transfer. By this point, though, createActiveDelivery has probably already moved the receiver's order to WAITING_TILL_DELIVERY_SPECIFIED_AMOUNT. So the lookup for ACTIVE fails, logOrder stays null, and the delivered order is left open. The fix is to query for WAITING_TILL_DELIVERY_SPECIFIED_AMOUNT instead and update the comment to say why. I am not widening the lookup to both states. A fresh ACTIVE order is not the one being delivered, so closing it here would be wrong.

The case with no waiting order still leaves logOrder null and passes it on as before. I still need to check that whatever consumes a null logOrder copes with that, and that no other caller depends on the ACTIVE lookup. A test should create a delivery through createActiveDelivery and then complete the transfer. It should assert that the waiting order is closed and that an unrelated ACTIVE order is left alone.